Several drawing and layout spots wrap an integer expression in a conversion call that does nothing. Examples are halving a row count or centring an image, where the value is already an int after integer division. The noise makes the pixel arithmetic harder to read and review. It should read as plain integer math and lay out exactly as it does now.

In this file there are two such spots. The scroll-into-view code sets FirstDisplayedScrollingRowIndex to itemIndex minus Convert.ToInt32(displayedRowCount / 2). The check-image painting centres the glyph using Convert.ToInt32 around differences of int widths and heights divided by 2. Every operand there is an int, so the division is already integer division and truncates before Convert ever runs. Convert.ToInt32(int) just returns its argument, which means the wrapper changes nothing. The fix is simply to drop it. I won't switch to floating-point division with rounding: that would move images by a pixel in odd-sized cases. Keeping the truncation leaves the layout identical, including negative differences, where the result still rounds toward zero.

The same pattern is being cleaned up alongside in other files. There, centring and progress-box placement drop Convert.ToInt32, the database reader drops (int) casts in front of Convert.ToInt32, a message handler drops (IntPtr) casts on LParam, and the window-path search drops them on hw. Any test should simply confirm that the computed rectangles and scroll indices are unchanged for both odd and even sizes.